The node method that looks up a directed edge from one node to another has an unreadable name, cXEz. This makes layering, routing, tree and grouping code hard to follow and review. It should have a descriptive name that says it returns the edge to a given target, or null if there is none. Every caller across the layout code should use that name, with behaviour unchanged.

In this layering code, the existence checks before adding constraint edges call left.cXEz(right) or right.cXEz(left). An edge is only created via _graph.CreateEdge when the call returns null. In the branches for ll < rl and ll <= rl it is created from left to right, otherwise from right to left. Its _minLengths entry is set to ll - rl in one branch, so the distance is kept, and to 1 in both branches of the second check. The name cXEz says nothing about any of this. A comment elsewhere already calls it GetEdgeTo, next to an undirected counterpart, so that is the natural name. I want a pure rename, not a wrapper, so no second name lingers.

Because the method is used throughout the codebase, every call site must switch in the same change, including a comment that mentions the old name. After that I still need to search for any leftover references. Nothing changes in behaviour: the null check is still directed and the edge direction stays the same. The existing layering tests should pass as they are. A useful check is that no duplicate constraint edges appear when the same node pair is handled twice.